The function helpers on SoftMaskLoader go by single-letter names: f, g, c and d. Call sites that build gradient functions, validate shading functions or pick per-channel evaluators read as puzzles. A reader can't tell that one call builds a two-value linear ramp, another builds a ramp through stops, and another counts inputs or fetches an evaluator for a given output count. We want these members to carry names that say what they do, at every call site and in the tests. Behaviour must not change. The point is to make the gradient and shading code readable and reviewable.

In this file the gradient code builds PDF functions through SoftMaskLoader. The start-to-end path and the alpha path call f with a start and end byte. According to its summary, f creates a type 2 function computing C0 + x * (C1 - C0) on [0 1]. The stop-based paths call g with offsets and values. g builds a type 3 stitching function from one linear piece per gap, and it calls f internally. Shading validation rejects any loaded function whose c() is not 1, and c() returns m_Domain.Length / 2, which is the input count. The colour evaluator setup calls d with the colour space's component count, or with 1 when there is one function per component. d returns null when the function's output count disagrees.

Nothing is broken. The problem is purely that the names convey nothing. Lines like loaded.FirstOrDefault(t => t.c() != 1) can only be understood by opening the helper. I am renaming f to CreateLinear, g to CreateStitched, c to InputCount and d to GetEvaluator. These names match the doc comments already on the members. I am keeping c as a method rather than making it a property like the neighbouring OutputCount. That keeps the change to a name swap at each call site and avoids mixing in a shape change. The same reasoning applies to other odd names such as FunctionLoader.b and the evaluator's ij. They stay as they are for now so the scope stays narrow. They would be reasonable follow-ups.

Because these members are internal, every caller is inside this assembly or its test assembly, and every one of them has to move together. In this file that covers the three RGB CreateLinear calls, the three RGB CreateStitched calls, the alpha CreateLinear and CreateStitched calls, the InputCount check in shading validation, and the two GetEvaluator calls. Elsewhere it covers:
- SoftMaskLoader itself: GetFunction, CreateStitched's internal call to CreateLinear, and the evaluator's input-count lookup.
- The tint colour space: its InputCount check against n, and CreateConverter's use of GetEvaluator.
- The doc comment's cref, which must point at GetEvaluator or the build will warn.
- The rendering tests.

Any other uses of these members still need a search, since a leftover single-letter call would fail to compile.

Edge cases are unaffected because no logic moves. GetEvaluator still returns null for outputs <= 0 or for a declared output count that differs. The shading check still rejects anything but exactly one input. The count == 1 versus per-component branches behave as before. The stops offsets and values arrays are still filled in the same order: red first, then green and blue refilled over the same offsets.

The existing tests are enough once they use the new names, and they pin down what matters:
- Stitched stops are reached and interpolated between them.
- A type 2 function built by CreateLinear is evaluated rather than replaced by an IdentityTransferFunction lookup.
- A sampled function's GetEvaluator(1) returns the expected values.
- GetEvaluator(3) on a one-output function returns null.

Those tests passing unchanged in substance is the evidence that the renames preserved behaviour.